When a user goes back and picks a different section, a model chosen earlier on the model page stays selected even though it belongs to another section. Returning to the scanner's own section also keeps a stale upgrade flag. The wizard should drop a model that no longer fits the section and report an upgrade only when a real change was chosen.

Right now the section button handler sets SectionIndex, ModelSection and SelectedSection. If the new section equals FoundScannerSection, it only clears WizardState.Message. WizardData.SelectedModel is never touched, so a model picked on page 3 for section A is carried over when the user switches to section B. WizardData.Upgraded also keeps whatever value it had before. I compare the clicked section against the previous SelectedSection before overwriting it, and null SelectedModel when they differ. Clicking the same section again keeps the choice. In the found-section branch I set Upgraded from whether a model is still selected. After a section change that is false. If the user returns to the found section after choosing a model there, it stays true.

Page 3 is also changing. It now saves Upgraded and SelectedModel when it loads and restores them when the model it read is picked again, so these values now have to be correct when that page loads. Tests should cover three cases. Switching sections clears the model. Re-clicking the same section keeps it. Going back to the found section after a switch leaves Upgraded false.